Pressing the controller trigger on a UI button only works as a quick tap. If the trigger is held for even a short moment before release, the click is lost; for example, the menu's firmware upgrade button does not open its panel. A held-then-released trigger should still click.

On the frame the trigger goes down, or A is pressed, the input module calls HandleTrigger. It does not record the controller's orientation at that moment. While the trigger stays held, the code takes the else-if branch. That branch probably compares the current pose against m_ControllerPressRotation to decide whether the pointer has moved enough to count as a drag rather than a click. Since that field is never refreshed at press time, it likely holds a stale or default rotation. A few frames of holding then look like movement, and the click is dropped on release.

The fix is to capture GetPose().rot into m_ControllerPressRotation right after HandleTrigger, on the press frame only. Setting it inside the held branch would move the reference every frame, so a real drag could never be detected. The keyboard A path goes through the same branch and will also sample the device pose, which seems harmless. The held branch's threshold logic probably needs no change, but it still needs a look. A test should point at Btn_FirmwareUpgrade, press the trigger, wait 0.1, release, and assert that FirmwarePanel is shown.